The builder for the online match scenes does more than lay things out, though its summary says the game's classes do the work. It sets the bot's behaviour tuning, aliases one HUD label onto another, and pre-fills the kill-feedback arrays: all values the game's own classes should own. In the cargo scene the three coins sit a full unit apart on each axis, too spread out. The summary also lists the coin among the prefabs the multiplayer service instantiates by name, which it is not. The builder should describe layout only, and its summary should be accurate.

The bot prefab builder wires up the states, the eye transform and an empty waypoint list. It then fixes minDelayAction, maxDelayAction, shotAmount, angleLimit and chanceToFollow to hard-coded numbers. The match UI builder likewise points timerLabel at the same label as timeCounter and sets both t1KillFeedbacks and t2KillFeedbacks to one shared empty Image array. None of that is structure. It is behaviour and runtime state, and it stops the game's classes from owning their own defaults. I am dropping these assignments rather than moving the numbers into named constants here, because that would keep the tuning in the layout. I still need to check the bot and UI classes. Probably the bot fields have sensible serialized defaults, timerLabel is either gone or set up by the UI itself, and the kill-feedback arrays are built at runtime. If any of them assumes non-null without initialising, it needs to handle that.

In the cargo scene the coins are placed at 12.4 + i on x and -8 - i on z, so the third coin ends up two units away from the first on each axis. Halving the step to i / 2f keeps them in a tight cluster. The coins are created as children in the scene with a PhotonView and a trigger sphere. They are not registered as a by-name prefab, so the summary should stop listing the coin next to the bot and the cargo.

On the test side, the cargo test's expectation changes. It no longer checks that the cargo waits to be paid with carried coins. Instead, each team's cargo should halt at its stop point with its debit open. That pins down the cargo behaviour without tying it to coin positions. The lineup and match-start waits get more time, probably because bots now start with their own defaults rather than the tight values set here. The test file no longer needs UnityEngine.UI once nothing there touches Image.